The popup manager's Push method takes its popup data through a parameter called `data`. Every popup's Init receives the same container as `properties`, and the new generic and clan badge popups read it by that name. The name should match everywhere, so that callers passing it by name and readers of the code see one consistent term.

Push in the popup manager accepts a PropertyContainer named `data` and forwards it unchanged to the PopupProxy constructor. The receiving side calls it `properties`: BasePopup.Init takes `PropertyContainer properties`, and GenericPopup and EditClanBadgeUI read keys such as "numButtons" and "CurrentBadge" from it. This naming mismatch is the only problem. Behavior is fine. I will rename the parameter to `properties` and update its one use, where it is passed to PopupProxy. The instanceId check, the veil and the enqueue-and-load steps stay as they are.

Renaming is better than adding an alias or an overload, because an overload with the same parameter types would not compile. The one caller-side risk is a call that uses the named argument `data:`. That would stop compiling, so I need to search the project for such calls and update them. Positional callers are unaffected. No behavior changes, so no new test is needed beyond confirming that everything still compiles.